The main window's menu items have control names that don't match what they do: the item that opens the find box is named for undo history, the one that opens the scenes dialog is a generic "open", and quit is named "share project". Tests and handlers that refer to these names are misleading. Rename the items so each name describes its action, with no change in behaviour.

The tests drive the form by clicking menu items by field name. So this test clicks undoHistoryToolStripMenuItem and expects editor.execCommand('find') to run. It clicks openToolStripMenuItem and expects the scenes window to open. Those names describe features that don't exist, or features that differ from what the handler does. The same kind of mismatch runs through the designer file: shareProjectToolStripMenuItem quits the program, aboutToolStripMenuItem opens the documentation, and viewToolStripMenuItem is really the help menu. The fix is a straight rename across the designer fields, the click handlers and the menu wiring. I could add aliases or leave the names alone and add comments, but either way the confusion stays, and the test lookups would still read wrong.

Because Ui.Click looks a field up by its string name, every test that names an old field has to move with it. That includes the scenes tests, the about/documentation/quit test, and the two clicks here. The assertions stay as they are. The expected scripts and the file contents after the scenes dialog closes should be identical. That equality shows the rename changed nothing in behaviour. I'd still grep the Designer file for stale event hookups.